Two rendering tests for the Sounder controls pass on output that is plainly broken. One checks where the icon sits but never checks that the rest of the area is painted in the palette's background colour. The other checks the horizontal extent of the drawn content, but it accepts a tiny sliver as long as that sliver sits inside the bounds and roughly in the centre. Both tests should fail on such regressions.

In the icon test, the checks with IsIcon pin pixels near x = 200 - 21 - 10 and confirm a gap just left of it. After that the test only asserts the alarms and exceptions. Nothing confirms that the area away from the icon is painted at all, so a control that draws the icon over an unpainted surface would still pass. I'll use Host.SameColor to compare palette.GetBackgroundColor() with the pixel at (100, 20). That point should be well clear of the icon, which sits around x 169–190 and y 43–56. This is probably better than scanning the whole bitmap, because the icon and any other content would make a full scan awkward.

In the extent test, left and right come from scanning for non-background pixels. The current assertion only requires left > 0 and right < 298. Together with the symmetry check, a narrow blob in the middle still satisfies it. I'll add right - left > 100 so the content has to span a meaningful width. I'll leave the InRange tolerances unchanged.